The restaurant (Ristora) schema update fails on a fresh database, and the update routine has other faults. The format, format-link and supplement tables do not get built properly. The format table also lacks the portion columns that the formats form reads and writes: costosupp, Big and MezzaPorzio. Creating the update log file for the first time leaves it locked, so it cannot then be opened. The VAT step for rate 21 can read the wrong value. I want the update to run cleanly on a new installation and produce tables the restaurant screens can use.

When the log is missing, the update routine creates `logupdate.csb` with `System.IO.File.Create` and then opens it through `FileText`. `File.Create` returns an open stream that nothing closes, so the file is probably still held when `FileText` tries to use it. Closing the returned stream right away fixes this. The call's only job is to make the file exist.

The larger problem is in the migrations that build `Ristora_Formato`, `Ristora_Formati` and `Ristora_Supplementi`. Each one fills `VectorF` with an ID field first, then the real columns, and passes the whole array to `Dbase.TableCreate`. `TableCreate` already makes the ID column itself, so the first entry asks for a second ID and table creation goes wrong. I could remove the ID entries from each vector and shift every index down. It is less intrusive to leave the vectors as they are and pass `VectorF.Skip(1).ToArray`. That keeps the three blocks readable and matching the other migrations. I still need to confirm that index 0 is the ID in the `Ristora_Formato` and `Ristora_Supplementi` vectors, as it plainly is for `Ristora_Formati`.

`FrmFormati` works with costosupp, Big and MezzaPorzio on each format, but `Ristora_Formato` never gets those columns. Right after that table is created, I add each one with `Dbase.CreateField` as a nullable `_INTEGER`. Nullable is the right choice because format rows inserted without portion data will have none. These steps run inside the same migration case before `Aggiorn(p)` is set, so they are not applied on their own. Case 11 has a separate bug. `DatasetOpen` with only SQL fills one shared table, and after case 10 that table's first column is Iva. `D.Rows(0).Item(0)` can therefore return the rate instead of the ID. Giving the query its own table name, "IvaNuova", keeps the result apart from case 10's data.

The schema test's static table list has to drop the three Ristora tables. They belong with those that 007's migrations create, and its comment should say so. A test should run the migrations on an empty database and then check three things. `Ristora_Formato`, `Ristora_Formati` and `Ristora_Supplementi` each exist with exactly one ID column. `Ristora_Formato` has costosupp, Big and MezzaPorzio. Case 11 picks up the ID of the rate-21 row, not the value 21. A first run with no log file present should also get past opening the log.